On Mono, clicking the conversion list or the effect list to open it does not behave right: the click handler runs on press, before the list has even opened, so merely opening a list flips the profile to Personnalisé and stores the old index. Opening a list should leave the current profile ticked. Only an actual pick should be saved and switch to the custom profile.

Today ComboBox_Convertir_Click saves cmb_convertir and switches to the custom profile. ComboBox_Effect_Click calls Profil_Perso. The effect list saves its setting in SelectedIndexChanged but switches to the custom profile on Click, so that loading a profile from code does not untick the profile's menu. Click is the wrong signal, though. On Mono it fires at mouse-down, before the dropdown opens. So opening a list, even without choosing anything, unticks Cartoon and saves whatever index is current. I'll move both handlers to SelectionChangeCommitted. That event is raised only by a user's pick, so loading a profile from code still doesn't trigger it. It also fires after the new SelectedIndex is in place. Keeping Click and checking DroppedDown would depend on Mono's event order, which I don't trust. The summary comment on ComboBox_Effect_SelectedIndexChanged needs to name the new event.

The test loops over both lists. For each one it ticks Cartoon, focuses the list, sets DroppedDown, then raises OnClick the way Mono does. It asserts that the list stays open and Cartoon stays checked. Then it sets SelectedIndex to 1 and raises OnSelectionChangeCommitted. After reloading My.Settings it checks that index 1 was persisted in the matching setting and that Personnalisé is now checked.